Several entity models flatten relationships into plain strings. For example, Sensor.LastHeardByDevice is a string instead of a navigation to the supervisor device. Some foreign keys are non-nullable even though the relationship is optional. The models should express real navigations and correct optionality so EF Core maps the schema properly.

Right now Sensor stores LastHeardByDevice as a string defaulting to empty. It also has a separate Guid LastHeardByDeviceId, so EF Core has no navigation to pair that key with. SiteId and OrganisationId are plain Guid, which makes the Site and Organisation relationships required. Yet their navigations are already declared nullable. The pattern repeats across other entities: SiteMembership, AcsDevice, SupervisorDevice and others have string placeholders where navigations belong, and identity-user keys typed as Guid. I'm fixing them together. I make LastHeardByDevice a virtual SupervisorDevice? navigation and make SiteId and OrganisationId Guid? to match their optional navigations. I leave ApplianceId and LastHeardByDeviceId as non-nullable Guid.

The migration and snapshot still need a look. The changes turn text columns into FKs and make these columns nullable. Existing rows holding empty strings can't convert directly, so the migration probably drops and re-adds those columns. I'd test that the model builds, and that Sensor.LastHeardByDeviceId maps to an FK against SupervisorDevice. Site and Organisation FKs should come out optional.